When a tick-list pull response comes back for the bid side (BidAskIdx 0), the ticks are decoded into the wrong tick box, and the record size, start index and count are misaligned. Pulled tick data should land in the box for its FrameIndex and be parsed with the correct record layout.

Today the call to ProcPullTickList in the BidAskIdx == 0 branch passes FrameSize, RecordSize, StartIndex, RecordCount, FrameIndex. The existing comment even admits the order differs from the parameter list, so RecordSize ends up in nTickBoxIdx and FrameIndex in nRecordCount. That means the tick box is picked by record size, and every following argument is shifted one slot. The data is written to an arbitrary box with the wrong count, and bRet is still set to true, so nothing flags it.

I could reorder the parameters of ProcPullTickList itself, but other callers probably rely on its current signature, and that still needs a look. Fixing the call site is narrower: pass FrameIndex right after FrameSize, then RecordSize, StartIndex, RecordCount, and rewrite the comment to say so. A test should feed a pull frame with a distinct FrameIndex and RecordSize and check that the right tick box gets exactly RecordCount records starting at StartIndex.